The generated report shows the "page / total pages" footer only on the first page of the first section, so readers of later pages lose the page count. The page number should appear on every page of that section.

Right now the paragraph holding the current-page field, the " /" run and the NumPages field goes into a HeaderFooter of type FooterFirst. That type applies only to the first page, so every later page of section 0 has no footer. The code comment even says so. The fix is to attach the same paragraph as FooterDefault, which covers every page unless a first-page or even-page footer overrides it. I prefer this to adding a second, duplicate footer for the other pages: one default footer is simpler and gives the same result.

One edge case needs a look. If the loaded template already sets a different first-page footer, or the section has "different first page" turned on, page one may still show that footer instead. This code still assumes the document has at least one section, and only section 0 gets the footer. A test should check that the footer with the page fields appears on page two as well as page one.